The value-range model class reports its features to listeners and to the reflective get, set, unset and is-set operations using bare numbers. Event type 1 stands for a set, and 5, 6 and 7 stand for value, highValue and endUserTexts1. Nothing ties those numbers to the package's feature definitions. If the base data type gains or loses a feature, listeners and reflective callers quietly get the wrong feature. The class should refer to its features and event kinds by their symbolic package and notification names, with unchanged runtime behaviour, matching the sibling classes in the type package.

Right now ValueRangeImpl hardcodes every feature reference. The setters for value and highValue notify with event type 1 and feature IDs 5 and 6. basicSetEndUserTexts1 and the touch branch of setEndUserTexts1 both use 1 and 7. The switches in eGet, eSet, eUnset and eIsSet all branch on the literals 5, 6 and 7, and the one in eInverseRemove branches on 7. The code behaves correctly only while those numbers happen to match the feature IDs the package assigns to ValueRange.

The underlying problem is that the IDs are offsets that follow from DataTypeImpl's feature count, and nothing in this class records that. If a feature is inserted into the base type, value is no longer 5. eGet would then hand back the wrong field, and listeners would receive notifications tagged with a feature that belongs to the parent. Nothing would fail to compile. The event type 1 has the same weakness on a smaller scale, because a reader has to know that 1 means SET. One sibling class even needs a comment to explain it. The TypedObject implementation is in the same state, and it also hardcodes 9 for its RESOLVE notifications.

I plan to swap each literal for its named counterpart: org.eclipse.emf.common.notify.Notification.SET for the event type, and TypePackage.VALUE_RANGE__VALUE, VALUE_RANGE__HIGH_VALUE and VALUE_RANGE__END_USER_TEXTS1 for the features. I prefer this to looking the IDs up at runtime with eClass().getFeatureID or the structural feature objects. Those values are not compile-time constants, so the switch statements would have to become if-chains and every reflective call would pay for a lookup. The named constants keep the switch shape and cost nothing at runtime. They also move the link to the model into one place in the package, where regenerating it keeps the numbers correct. The companion classes, UnitConversionImpl, the abstract element mapping and the typed-object implementation, get the same treatment, so the package stays consistent.

Several things need a check. C# only accepts compile-time constants in case labels, so the TypePackage fields must be const, not static readonly. If they are not, the switches will not compile and I have to find out why. Their values must come out to exactly 5, 6 and 7, or this refactor changes behaviour. The touch notification in setEndUserTexts1, which passes the new value as both old and new, must keep that shape. Only the constants change there. eInverseRemove must still handle only the contained texts and leave the string bounds to the base class. eIsSet has a null-default check for VALUE_EDEFAULT and HIGH_VALUE_EDEFAULT, and I am leaving that logic alone.

Beyond the files already in hand, other impl classes in the package probably carry the same literals. I should search for ENotificationImpl calls that take bare integers and for numeric case labels in the e-methods. Every such class needs its matching constants in TypePackage. The comment that explains "event type 1 is a set" becomes stale once the name says it, so it may be worth trimming.

A test should show that nothing changed at runtime. It should attach an adapter and set value, highValue and endUserTexts1. Each notification should have event type SET and a feature ID equal to the matching package constant. eGet and eSet should round-trip each field by those IDs. eUnset should restore the defaults, or null for the texts. eIsSet should report false after an unset and true after a set. A separate assertion that the three constants equal DataType's feature count plus 0, 1 and 2 would catch any drift in the base type.